The native bridge class calls into the Android utility Java class from many static helpers: the indicator, system and web-view dialogs, the app-store dialog, status bar show/hide, mail, clipboard paste, Facebook share, and the dialogs with click callbacks. When that Java class reference has not been set up, for example in the editor or if initialization failed or has not run yet, any of these calls throws a null reference exception and breaks the calling flow. These helpers should silently do nothing when the native side is unavailable, instead of crashing the game.

Every Android-facing helper in Binding calls utilClass_.CallStatic directly. This covers StartIndicator, StopIndicator, ShowSystemDialog, ShowWebViewDialog, ShowSystemDialogAndOpenAppStore, ShowStatusBar, HiddenStatusBar, OpenMail, PasteString, SendToFacebook, and the two dialog methods that attach a NativeMsgReceiver. utilClass_ is a static field, probably an AndroidJavaClass created in some initialization path. Several of these methods have no platform preprocessor guard around the call, so they can run even when that initialization never happened. In that case a NullReferenceException is thrown. Helpers like the indicator or status bar are cosmetic, and they should not take down whatever UI flow called them.

The narrowest fix is to guard each call site with a null check on utilClass_ and skip the native call when it is null. I considered creating the class lazily inside each method, or routing everything through one private helper that checks and forwards. Lazy creation would mean duplicating whatever setup code fills utilClass_ and its error handling, which I would rather not touch here. A forwarding helper would change the shape of a lot of methods for little gain. The inline check keeps each method readable and keeps the existing behaviour exactly when the field is set. I'll use the null-first comparison style, null != utilClass_, throughout for consistency.

There are edge cases to keep in mind. In the two callback dialogs, the receiver GameObject and NativeMsgReceiver component are still created and set before the guarded call. So when utilClass_ is null, a receiver is left waiting for a click that never arrives. I'm leaving that as is for now and not moving the receiver setup. It's worth checking later whether callers depend on the delegate firing. For OpenMail, PasteString and SendToFacebook, the call already sits inside the UNITY_ANDROID branch. The null check there matters if initialization failed on device, and also in the editor, where UNITY_ANDROID is defined when Android is the build target. Other call sites in the file that use utilClass_ outside these hunks still need a look so the protection is consistent. Nothing else in the project has to change, because the signatures stay the same.

A test should cover a few things. With utilClass_ left null, calling each of these static methods must complete without throwing. With utilClass_ set, each must still forward the same method name and arguments as before, for example "showDialog" with "OK" and string.Empty for ShowSystemDialog, and btn1 and btn2 for the two-button variant.